Three windows (video copy, export, Bandcamp sign-in) each carry their own copy of the logic that shows a window over an owner, or on its own when there is none, and waits for it to close. The copies already differ slightly. I want one consistent way to do this, with unchanged behaviour for callers.

Today each caller branches on owner. With an owner it awaits ShowDialog. Without one it hooks Closed to a TaskCompletionSource, calls Show, and awaits the task. VideoCopyWindow differs: in the owned case it reads the result of ShowDialog<bool>, and in the ownerless case it reads _saved. So "saved" comes from two different sources. I will add one extension on Window in Chrome that performs the wait in either mode. It returns a plain Task, because ExportWindow and BandcampSignInWindow already read their results from the window (SaveChoice, Result). A generic ShowDialog<T> variant would only suit this one window.

For VideoCopyWindow this means _saved becomes the only signal in both modes. I still need to check that the save handler sets _saved even when an owner is present, not only in the ownerless path. Otherwise owned saves would return null. The field's comment should stop tying it to the ownerless case. A test should cover save and cancel with and without an owner. Save must update VideoCopy.LastChoice and return the choice. Closing without saving must return null and leave LastChoice as it was.